The info popups built in this file (mastery or level missing a resource, skill info, skill missing a resource, and the required-resource popup) no longer line up with how SimplePopup is meant to be called. They pass their body under the old argument name and never say how tall the popup should be. These four popups should again build against SimplePopup and grow to fit their content: a fixed width of 520, a height that follows the stacked text and blocks, with titles and contents unchanged.

Each factory here, MasteryOrLevelMissingResource, SkillInfo, SkillRequiredResource and the required-resource variant that picks ResRequiredLeft or ResRequiredMiddle, builds a SimplePopup with width 520, a title, and a VDiv body passed as `items:`. The body is a parent-wide vertical stack of short info, multiline description, stat blocks and requirement rows. Its height depends on text length and on which blocks are present, so no fixed number fits all of them. Other files are moving in the same sweep (named arguments such as `upgrade:` becoming `popAll:`, default offsets on WithTooltip). SimplePopup probably now takes its body as `content:` and wants an explicit height, and I still need to check its constructor.

The fix is to pass the body as `content:` and give `height: U.Content` in all four calls, so the popup measures the VDiv and sizes itself around it. I could pick a per-popup pixel height, but the description text and the WhereToGet section vary, so a fixed value would either clip or leave empty space. The vertical size rule is already used elsewhere for content-driven layout, so the same rule at the window level stays consistent. Width stays 520 and the VDiv keeps its padding of 12 and `U.Parent` width, so the body still fills the popup horizontally. The conditional title in the left or middle variant stays as it is.

I need to confirm that a content-sized window inside SimplePopup lays out before it is positioned. Otherwise the first frame could centre on a zero height. A test should open each of the four popups with a long description and with a short one. It should check that the popup's height tracks the VDiv's measured height plus chrome, and that the bottom rows such as ResRequiredRightTiny and WhereToGet are fully visible.